When a slice is filled with obstacles plus a coin or pickup, the coin or pickup sometimes lands in an invalid or different column from the one that was checked as free. This can break the layout or throw errors. Coins and pickups should only ever go into a column confirmed to be free.

Right now the method asks `freeColumn(false)` whether a free column exists, then calls it again to get the column it actually uses. That is true for both the coin and the pickup. `freeColumn` is probably randomised, or at least depends on the current state. If so, the second call can return a different column than the one that passed the `>= 0` check. When few columns are free, it could even return -1, so `AddCoin` or `place` would receive a negative column.

The fix is to call `freeColumn(false)` once and keep the result. That same value is then both checked and used. The loop already uses `x` for obstacle columns, so I'll rename that loop variable to `column` and free up `x`.

The pickup must not reuse the coin's column. Placing the coin probably occupies that column, so I'll ask `freeColumn(false)` again before the pickup and keep that result too.

A test should fill a slice until exactly one column is free, request both a coin and a pickup, and check two things. No placement should use a negative column. The pickup should never land on the coin's column.